When I page the curved list up or down, the items don't show the entries at the new scroll position. The views are filled from the start of the data list, so a page up can index past a short list. The item view also may not be picked up by the rotation code at all. I want each visible slot to show the right neighbouring entry, centred on the new position, without failing near either end of the list.

In the rotation loop of CurveListView, each render gets `render.GetComponent<ICurveListItemView>().SetData(_datas[ind])`. Here ind is the slot's target index, not a position in the data. So whatever `_pos` is, the slots always show the first few entries. Going by the comment's trace, page up asks for ind up to 4, which only works if SetDatas supplied at least five entries. A second problem is that CurveListItemView derives from MonoBehaviour rather than ICurveListItemView. That GetComponent lookup probably finds nothing on these items. I'll make it derive from ICurveListItemView and add a `SetData(object)` override that casts to WorldItem and calls the typed overload.

For the data, slot 2 is the centre, so it should show the new position `_pos + dir`. Each other slot sits ind − 2 away from it, which gives `_pos + dir + ind - 2`. I'll guard that index against 0 and `_count` instead of clamping, since clamping would duplicate an edge entry. A slot with no entry simply keeps its old content, and whether those slots should also be hidden still needs a look. The formula assumes `_pos` still holds the old position while the loop runs. I need to check where `_pos` is updated. Tests should page from position 0 and from the last position, checking that no index goes out of range and that the centre slot shows `_datas[_pos]` afterwards.